The row-lookup helpers in the station data layer all share one pattern. Each builds a filter condition, calls table.Select into a local DataRow[] named rows, leaves a blank or whitespace-only line, and then returns rows. This repeats about ten times. It adds clutter and trailing whitespace, and it makes the methods look as if they do more than they do. I want these helpers to read as plain filter-and-return methods. Behaviour stays exactly the same: same conditions, same sort order, same returned rows. The methods should just be shorter and easier to scan.

Every lookup method in this region ends the same way. It assigns the result of table.Select into a System.Data.DataRow[] local called rows, sometimes leaves a blank or tab-filled line, and then returns rows. The local is never inspected, logged or changed between the assignment and the return. It is a pure pass-through. This holds for the connect-driver lookup sorted by ConnectDriverID, the ConnectPLC lookups by NodeID, by NodeID plus connect number, and by MachineName, the '#MEMLINK' and NOT '#MEMLINK' filters, the machine-ID and ReferenceItemCount filters, and the SymbolSheetID lookup.

Nothing is broken here. The need is readability and removing the stray whitespace-only lines, some of which sit after the Select call on the same line. Returning table.Select(...) directly says what the method does in one statement.

I considered a bigger refactor: a shared helper that takes a table, a column and a value and builds the condition itself. The conditions differ a lot, though. Some combine two columns with AND, one quotes and escapes a machine name by doubling single quotes, one uses NOT, one appends a machine-ID clause conditionally, and one passes a sort string. A common helper would either need many parameters or hide these differences. I also want this change to be provably behaviour-neutral, so I'm leaving the condition building exactly as it is. That includes the odd 0.ToString() and the quote escaping on sMachineName. I'm only collapsing the final assignment and return.

Edge cases are unchanged. Select still returns an empty array when nothing matches. The sorted overload still receives sSort. Any exception from a malformed condition still surfaces from the same call. The return type stays DataRow[] because Select already returns that, so callers are unaffected and no other file needs edits. I'll also check that no method relied on rows later for a debugger breakpoint or similar, but every one returns it immediately.

No new test is strictly needed since behaviour is identical. If lookup tests already exist, they should keep passing. A reasonable pin would cover one sorted lookup, to confirm ConnectDriverID ordering is preserved, and the MachineName lookup with a name containing an apostrophe, so the escaping keeps working.